BoardModel quietly tolerates states that should never happen: a unit with no tile, a tile that holds a different unit, or no game manager and unit configs when saved units load. These guards hide bugs. Broken state should fail loudly where it arises, with no silent fallbacks.

Today, RemoveUnit and MoveUnit clear the old tile only when the unit's tileModel is non-null and that tile points back at the unit. Otherwise they skip it with no sign of trouble. Loading saved units does something similar. When Base.gameManager or its unitConfigs is missing, maxLevel falls back to int.MaxValue, so the "unknown level" drop probably never happens. These checks make the board drift out of sync instead of failing. The invariant I want is that a unit on the board always has a tile, and that tile holds it. The configs are also always present by the time loading runs. So I clear unit.tileModel.unit directly and take maxLevel from unitConfigs.Length - 1.

One edge case needs care. If some caller places a new unit on a tile before moving or removing the old one, clearing the old tile would now wipe the new unit. I still need to check the merge and removal callers for that ordering. The same cleanup runs through the shop, the tapper, the presenter and the game manager setup, which all lose their null fallbacks. The balance test no longer reads gameManager.giftBoxModel. Tests should pin down three things. After MoveUnit, the old tile is empty and the target holds the unit. RemoveUnit leaves the tile empty. Loading drops saved units whose level is above the last config index.